The SSR stay records built for the AVC sample do not carry the patient's anonymous number. The anonymised patient identifier is read from the source rows and then dropped, so the objects written downstream leave it empty. Each SSR stay and each generated output object should carry the patient's anonymous number, so that stays can be tied back to the same anonymised patient.

The first query joins `ano` with `avc_maj_sta` on `NumSequencielSejour` and keeps only stays whose entry is on or after `DATE_MIN_EXTRACT` and whose exit is on or before `DATE_MAX_EXTRACT`. Its anonymous projection keeps the stay number, the two dates and a few fields from `b.a`, but not `a.NumPatient`. The `InfosSejourSSR` built from it therefore never gets `NumAnonyme`. Later, where each output object `o` is filled from `sejour`, only the stay and RHS sequence numbers are copied over. The identifier is already in hand on `a`, so the gap is just that projection. I will add `a.NumPatient` to the anonymous type, map it to `NumAnonyme` in `sejours_avc`, and copy `sejour.NumAnonyme` onto `o` next to `NumSequencielSejour` and `NumSequencielRHS`.

I could look the patient up again from `ano` while building `o`. That would mean a second join or search for data the first join already holds, so carrying it through is simpler. `InfosSejourSSR` and the type of `o` probably already expose `NumAnonyme`. That still needs a look, as does whatever serialises `o`, to check the value actually reaches the output. If `NumPatient` can be null or empty in the source, it will pass through unchanged. A test should check that an SSR stay within the date window ends up with `NumAnonyme` equal to its `ano` row's `NumPatient`, and that the output object built from that stay carries the same value.